The registered-device test page no longer compiles against the device list component. The device list now reports the selected device as the application-layer DTO, not the shared common model, so the page's selection handler has the wrong type. The page should accept the device the list actually emits, so picking a device keeps setting the current POS device.

Today RegisteredDeviceListPageTest builds a RegisteredDeviceList and passes OnDeviceSelected as an EventCallback of PosDeviceConfigurationItem from the common models namespace. DeviceSelected takes that same type and uses it to build a SetCurrentPosDeviceCommand. The device list probably now raises its callback with PosDeviceConfigurationItemDto from the client PosDeviceConfiguration DTOs namespace. If so, the callback's type argument no longer matches the component parameter, and the page either fails to bind or fails at runtime.

The smallest fix is to retype the EventCallback factory call and the DeviceSelected parameter to the DTO and add the DTOs using. I am not mapping the DTO back to the old model here, because the page only passes the selection on. I still need to check that whatever DeviceSelected reads from the device exists under the same names on the DTO. I should also check that SetCurrentPosDeviceCommand now accepts the DTO, and whether the old common-models using is still needed. A test should render the page, raise OnDeviceSelected with a DTO, and assert that SetCurrentPosDeviceCommand is sent with that device.